When this page is destroyed, the handler it registers on the audio manager's narration-end event stays subscribed. AudioMgr is a singleton that outlives the page, so every time the page opens a new handler piles up. Old handlers keep firing the hui animations on a page that no longer exists. Leaving the page should remove that subscription cleanly.

In OnStart the page passes an anonymous lambda to MgrSingletonBase<AudioMgr>.Instance.onUIAudioPlayEnd.AddListener. The lambda checks the finished clip name, such as $"{BtnState.Concept}{2}", and plays _Hui1Anim or _Hui2Anim. Destroy only removes the s1/s2/s3 clip-end callbacks from m_Animation, and its summary comment says plainly that the audio listener is not removed. Because the handler is an inline lambda, nothing holds a reference to it, so RemoveListener has nothing to match. The AudioMgr singleton probably lives on across page loads. Its event therefore keeps the dead page's closure alive, and each reopen adds another copy.

My plan is to keep the lambda in a field, _OnUIAudioPlayEnd of type UnityAction<string>. AddListener gets that field, and Destroy passes the same delegate to RemoveListener. In Destroy I also check that the field is non-null, in case OnStart never ran, and that the singleton Instance is still truthy, since during shutdown the manager may already be gone. The doc comment on Destroy needs updating to say that the narration listener is now unhooked, while the slider and pointer listeners still are not. A test should open and close the page twice, trigger the narration end, and confirm the hui animation handler runs once for the open page and never for a closed one.